Item kinds are compared as bare integers throughout the codebase (20, 120, 3, 6 and others), so readers must remember what each number means and typos go unnoticed. Every item-kind check should refer to the kind by a readable name, with no change in behavior.

In this unit VO, two lambdas test the raw `kind` of an item master. The grade-exp lookup matches kind 20, and its comment calls that "the item of kind 20", meaning a soul item whose `kind_code` equals the unit's code. The ability-unlock check finds a master with kind 120 whose `kind_code` is the unit's rarity and whose `have_num` is above zero. Other places do the same with other numbers: 3 for power, 2 for speed tickets, 6 for money, 9 for skill books, 60 and 61 for clan points, 100 for titles. The numbers tell the reader nothing, and one slip matches the wrong item silently.

I'll compare against the named `ItemMasterVO.ITEM_KIND` members, cast to int because `kind` is an int. I'm keeping the int field rather than retyping `kind` so serialization and the other callers don't change. Each member must keep the exact value it replaces, SOUL = 20 and ABILITY_UNLOCK_TICKET = 120. A test should check that the enum values match the old literals and that grade exp and ability-unlock availability give the same results as before.